Tapping the refresh button on the delivery voucher list while offline (or when the back office request fails) wipes all cached delivery vouchers and leaves the combo empty. That leaves the picker unable to work offline. An exception during the refresh also leaves the loading form on screen. A failed or empty refresh should keep the vouchers already cached and the list still usable. The loading form should always close.

Today refreshVoucherListBtn_Click first calls VoucherAPIDAO.Instance.DeleteAll("voucher_type_id = " + 4) and only then asks APIVoucherAPIDAO for GetDeliveriesToPrepare. It bulk-inserts whatever comes back and fills the combo from that list. When the request fails it gives an empty list, so the cache is already gone by the time we know nothing arrived. Also, ShowLoadingForm and HideLoadingForm are not paired by any try/finally, so any throw leaves the loading form stuck. My fix is to fetch first, return early if the list is empty, and only then delete and insert. All of this goes inside try/finally so HideLoadingForm always runs, including on the early return.

One catch: an empty list can also be a genuinely empty server answer. In that case stale vouchers now stay cached instead of being cleared. Since a failed request is indistinguishable from an empty result here, keeping the cache is the safer choice, and the comment should say so. The combo is left untouched on the empty path, so it keeps showing what it had. The user refresh button in the admin module has the same pattern and needs the same treatment. A test should click refresh once online, then again with the connection cut. It should assert that the NoInternetConnection message is shown and that the voucher with FollowUpNumber 6001 is still selectable afterwards.